The peripheral settings page does not load its saved scale settings properly. Data length and parity are now picked from lists, and auto-get-weight is an on/off option, but the page still fills them as free text. It also tries to fill fields the page no longer has: hotkey count and labels, barcode money, and the display file path. The scale-name dropdown lists goods instead of the configured weight scales. When the page opens, each control should show the stored value in its current form, and the scale-name list should come from the weight-scale records.

InitData pushes SystemParas values into the page as text. It sets txtHotKeySize and txtHotKeyParity through Text and copies WeightScale_AutoGetWeight as a string into txtHotKeyScanCode. It also fills txtHotKeyCount, the four txtPrint_HotKeyLabel boxes, txtBalanceCodeMoney and txtFileDisplayPath. The page's declarations now make txtHotKeySize and txtHotKeyParity UCComboBox fields. txtHotKeyScanCode is probably a check box, since the setting is a yes/no flag. As far as I can tell from the declarations, the count, label, money and display-path boxes are no longer part of this page. So the loader works against a layout that no longer exists.

For the two combos I use SelectedValue, the same way the baud-rate and stop-bit combos next to them are already loaded. Writing Text would not select an entry in the list. For the check box I set Checked from WeightScale_AutoGetWeight.ToBool(), following chkPrint_AfterPrintOpenCashBox just below. The lines that fill controls which no longer exist go away; there is nothing left on the page to receive those values. The COM port combo keeps using TextValue. Its comment says that lets a saved port show even when it is not in the current list. I deliberately do not give the data-length and parity combos that treatment. Their options are a fixed set, so a stored value should match an entry.

One edge case follows from that. If a stored data length or parity does not match any entry, SelectedValue probably just leaves the combo with nothing selected. That is the same behaviour the baud-rate and stop-bit combos already have. I also need to check that the types line up. The port and baud-rate lines convert to string before assigning, and the brand handler reads SelectedValue as a string, so I should confirm that WeightScale_DataLength and WeightScale_Parity compare correctly against the combo's item values. For the check box, an empty stored flag should read as false through ToBool, which is the sensible default.

GetCboWeightScaleName currently builds the scale-name dictionary from Bll_WELVOLIN_Goods.GetList() and reads list.Data. The list it is meant to offer is the scales themselves. The page already holds BaseBll<WELVOLIN_WeightScale> instances, so I read through that generic BLL with Search(""). Its result exposes the rows as Result rather than Data, so the empty-check and the loop change to match. The AspxCheckError guard stays, and an empty result still leaves the combo bound to an empty dictionary. The loop variable becomes WELVOLIN_WeightScale. The comments inside still talk about goods and warn that Dictionary.Add throws on a duplicate or null name. That risk now applies to scale names instead, and it is worth checking separately against real data.

Other code has to agree with this. The save handlers for the serial scale probably need to read these same controls through SelectedValue and Checked, or the page will load one shape and save another. The brand-change handler already writes LMDJIBPBOLFDPLGKCGHMGNPHHCPGLMELDBJN through SelectedValue and reads the brand combo through SelectedValue, which fits. Anything else that still references the vanished label or count boxes needs a look.

A test should pin these points down. With a stored data length and parity that exist in the lists, InitData should leave those combos showing exactly those values. A stored auto-get-weight flag should tick the check box, and an empty flag should leave it clear. GetCboWeightScaleName should produce one entry per weight-scale record, and an empty table should give an empty combo without throwing.